Several offline module command tables send the wrong channel. On the 87019Z, CH8 and CH9 temperature offsets both send the channel 7 command. On the 87028C and 87028U, the CH3 AO safe value writes channel 2. On the 87026P, the CH1 power-on value writes channel 2. Asking for a command name that a slot does not have should also be refused, not silently change one of its existing commands.

Right now the ConfigCmd lists built for these offline modules contain copy-paste slips. In the 87019Z block, the last two temperature-offset entries repeat "40A2C7T0021F", so CH8 and CH9 address channel 7. The CH3 safe-value entry for 87028C and 87028U is "7E6S2+00.00021P". The 87026P power-on entry that sits among the channel 1 commands is "7E6P2+00.00021P". Each entry's channel digit should match the channel in its name, so I am correcting the strings to C8/C9, S3 and P1. I am keeping the table approach rather than generating the strings, because the fix only needs the literals.

The second problem is in the name lookup that returns AutoConfigCmd[slot][index]. When no name matches, it returns string.Empty but leaves index at whatever the loop last set. A caller such as SetCmd probably trusts that index and ends up overwriting the slot's last command. Setting index to -1 before the empty return lets callers tell a miss apart from a hit. SetCmd's handling of a miss still needs a check. The test pins one corrected command through GetOffLineIO and GetCmd for each of the four module IDs. It also checks that SetCmd with a name the slot lacks ("CH9_AO_FOR_POWER") returns "?01", leaves index at -1, and raises "Command not find error" through EventCenter.ExceptionEvent. The test unsubscribes its handler afterwards.